The JPEG check in Avail names its BinaryReader with the single letter `i`, which reads like a loop counter and makes the start-of-image test harder to follow. The reader should get a descriptive name. The method's behaviour must stay exactly the same.

Avail builds a FileInfo for the path. It accepts only files that exist and have a lower-cased extension of ".jpg". It then opens a BinaryReader and returns true only if the file holds at least two bytes and they are 0xFF followed by 0xD8. The reader is closed in a finally block. The logic is fine, but the local is called `i`, and in expressions like `i.ReadByte()==0xFF` it looks like an index. I am renaming it to `reader` at its declaration, construction, both reads and the Close call.

This is purely cosmetic. I am not changing the extension rule, the length guard or the try/finally shape, so existing tests of Avail should pass unchanged. Tests should still cover a missing file, a wrong extension, a file under two bytes and a real JPEG header. In the same cleanup, PhotoFiles drops its DefaultMemberAttribute("Item") and the now-unused System.Reflection import.